The app's data files (the hadith list, the province and city list used for prayer times, and the telephone area-code list) have no entry types behind them, nor do the day records of the calendar event lists or the base phone-book entry. Code that loads and saves these files needs them, so today it cannot be built or used. Each kind of entry should exist again with the fields the files hold, so that the shipped XML loads and saves back without changing shape. That keeps existing user data readable and the prayer-time city lookup working.

The code around the Shamsi class and the loaders for Hadis.xml, Province.xml and Province_Code.xml probably refer to element types that are missing. The province class seems to expose one collection per province (the test reads p.Tehran(0).Name and adds a New Yazd to p.Yazd), Province_Code holds a list of CityCode, and the event lists and phone book probably expect a shared shape for a day's record and an entry base. So I need to define these types in the same file as Shamsi, next to the calendar code that uses them.

For cities, every province carries the same three strings: Name, Longitude and Latitude. I put these on one CityInfo base and declare an empty subclass per province, from Azarbayejan_SH through Yazd plus Others. I could have used CityInfo for every collection and set the item element name with attributes on the province class. But the item element names in Province.xml probably follow the type names, and separate types keep the file layout as it is without touching the province class. The coordinates stay strings because the file stores them as text and callers probably convert them when needed, as the test does with Val. CityCode holds Code, City and Province. PBInfo starts with just Name, as a base for phone-book entries. The day records become two interfaces: IInfo with Day, Month, Events, Holiday, Dates and PicturePath for Shamsi, Ghamari and personal events, and IInfo2 with the same members but no Holiday, because Miladi dates have no holiday flag. The Hadis item, with Text and Narrator, goes beside Ahadis in its own file.

Edge cases: the subclasses do not carry the Serializable attribute that the base has. XML serialization does not need it, but any binary serialization of them would. I still need to check whether something in the project does that. Leading zeros in area codes such as 021 must survive, which is another reason to keep Code a string. The names are Persian, so the round trip has to keep the encoding.

The tests should load each shipped file and check known content: Tehran's name and a latitude near 35.69, the area code 021 for Tehran, and at least three hadiths with non-empty text. They should also check that every province collection has at least two cities. They should then add an entry, save, reload and read it back, restoring the original file bytes afterwards so the shipped data is not left modified.